API endpoint paths such as "fahrzeugdaten/marken" and "fahrzeugdaten/marke" are hard-coded as string literals in every service that calls the API. The same path sometimes appears in several services, and the search page size is a bare literal too. Endpoint paths should be defined once so that a route change touches one place and typos cannot drift between services.

In MarkeService, FetchMarkenInternal and FetchMarkeInternal pass literal route strings to _apiService.GetAsync. The same "fahrzeugdaten/marke" literal also sits in BaureiheService, and "fahrzeugdaten/baureihe" is in both BaureiheService and BaureiheGenerationService. The Fahrzeug service and VehicleSearchService have their own literals as well. I will collect these routes as named members of a shared constants class in a Constants namespace and import it in each service. Per-file private constants would still duplicate shared paths across services, so a single class is better.

Marke and Baureihen keep separate names even though they currently resolve to the same route, because the call sites mean different things. The "1000" paging value becomes a named constant as well. While here, I will drop the explicit (Marke) cast on result.Data, which is probably redundant if Data is already typed as Marke; I still need to check that. A test should confirm that each constant resolves to the exact path string it replaces, so no request URL changes.